The command-line progress display misbehaves. A file name whose extension is wider than its column makes rendering throw instead of showing a shortened name. Rows with two columns can come out one character too wide. The running line length is miscounted. Bars spawned while the display refreshes race with it. Progress output should stay stable and readable for any input name.

In `Part`, when a name is too long and has a dot past index 3, the code keeps the extension and cuts the stem to `colWidth - (3 + (length - lastDot))`. If the extension alone is wider than the column, that length goes negative and `Substring` throws. So the extension-keeping path should only run when `colWidth >= 3 + (length - lastDot)`. Otherwise it should fall back to the plain `Substring(0, colWidth - 3) + "..."` cut. A test calling `Part` with "abcd.verylongextension" and width 10 should get "abcd.ve...".

When segments are written, `lineLength` is overwritten each time. It ends up holding only the last segment's length, so anything using it to pad or clear the rest of the line is wrong. It has to accumulate. The even two-column split uses `tempWidth / 2` for both columns, which leaves no room for whatever sits between them. Using `(tempWidth - 1) / 2` probably keeps the row inside the width. `Spawn` adds to `_progressBars` without locking, while rendering probably enumerates the list under `timer`. I'll lock on `timer`, falling back to `_progressBars` when there is no timer yet, since locking on null throws.